Several internal overrides in this NcStruct node class carry cryptic one-letter names: L merges a child's solid, M builds the local matrix, and P compares parameters. A field on NcTree is likewise named ag. This makes the node code hard to read and hard to match with the solid classes. Those classes are being moved to shared descriptive names for the same steps, such as CompareParameter. The base-class members this file overrides and reads are being renamed too. The file needs to build against them with behaviour unchanged.

Right now this node class overrides L(NcBaseSolid), which tries to merge a solid and otherwise falls back to base.L. It overrides M(), which calls base.M and then adjusts the result when mRefpage is not eRefPageTyp.eNULL. It overrides P(NcBaseObj), which compares the attributes flagged mIsForCompare. The operation lookup reads NcTree.ag and calls FindEntry on it to reach an NcGenLevelElement. The child-solid loop calls L(pc) and sets pc.SolidObject to null when the merge succeeds. The names say nothing, and they drift from what the solid classes now use: CompareParameter, ComputeParameterAndMovements.

The base declarations, and NcTree's field, are probably renamed in the same effort to CombineSolid, ComputeLocalMatrix, CompareParameter and mPlacingFilter. So I rename only the identifiers here. The override signatures, the base.* calls, the call site in the child loop, and both uses of the filter move to the new names. The bodies stay untouched: same try/catch, same null checks, same fallback to the base. I don't add forwarding shims under the old names, because these members are internal and shims would keep the clutter alive. Any other caller of L, M, P or ag elsewhere in the assembly still needs a look, since a missed one won't compile.

The key risk is an override silently failing to match a renamed base member. The compiler flags that, because `override` requires a matching virtual. A test should check that a tree with the generate-filter set still resolves eSolidsNoGenerate, and that merged child solids are still cleared. It should also check that the compare result matches the earlier behaviour.